The touch controls class repeats, one by one, a long run of overrides that only return false, zero or an empty vector: axes, directional and face buttons, unit cycling, undo, rocket launch, plus and minus, the L and R shoulders and next turn. The mouse controls already answer "nothing" for exactly these inputs, so the same dead code exists twice and both copies have to be kept in step whenever the input interface grows. Touch should share the mouse's handling of everything it does not do itself, keeping only tap, pinch, cursor and no reject.

Today MCPlayerHIDTouch derives straight from MCPlayerHID and has to give every input member a body. Only a handful carry real behaviour: ZoomInOut turns the pinch change of the frame into a rate by dividing by Time.deltaTime, GetCursorPos returns the field under the last touch and no field while the touch is over UI, and ButtonAcceptDown and its companions report the tap. Everything else, AxisLeftRight through RawYAxis, ALeftDown and its siblings, the Button Left/Right/Up/Down pairs, next and previous unit, undo move, launch rocket, PlusButton and MinusButton, ButtonL and ButtonR, and ButtonNextTurn, is a stub that reports no input.

The class comment already compares touch to the mouse in spirit: a pointing device with a cursor, no axes, no directional pad, no shoulders and no menu keys. The mouse class is where these "nothing" answers already live, so the natural home for touch is beneath it. Then the touch class holds only what makes touch different, and a new member on MCPlayerHID needs a mouse answer once instead of two identical stubs.

I could instead move the false and zero defaults into MCPlayerHID as virtual members, which would shrink every device class. That is a wider change that touches the gamepad and keyboard controls and changes what "must implement" means for every subclass; the point here is only that touch is a mouse without the reject and with pinch, so I make it a subclass of MCPlayerHIDMouse and drop its stubs. I also rewrite the summary to say that, like the mouse, it has no axis, directional, shoulder or menu input and that, unlike the mouse, it has no reject.

The risk is inheriting more than the stubs. Every member I delete now resolves to whatever MCPlayerHIDMouse does, so I still need to check that the mouse returns no input for each of them, especially ButtonNextTurn, the L and R shoulders and the rocket and undo buttons; if the mouse maps any of these to a key or a click, touch would silently gain it. The members touch keeps, ZoomInOut, GetCursorPos and the accept and reject overrides, must still be marked override against the mouse, and the one that reports no reject must keep returning false rather than falling through to the mouse's reject. If the mouse has its own per-frame update, reads Input.mousePosition or the scroll wheel, or needs fields set up in a start or awake method, I need to check how that combines with the touch update that tracks fingers and the pinch; overrides with the same name may need to call or deliberately skip the base.

Beyond this file, anything that tests the concrete type, for instance code that checks whether the current device is MCPlayerHIDMouse to show a hover cursor or a right-click hint, will now also match touch. Those places probably need a look so that touch is either excluded or correctly treated as a pointer. Scene or prefab setup that picks the device by type should be unaffected, since the touch class keeps its name.

A test should pin down that a touch device reports zero axes and false for every directional, shoulder, menu, unit, undo, rocket and next-turn query, exactly as before; that a tap without movement still accepts and a moving finger does not; that reject stays false on touch even where the mouse would reject; and that a pinch still yields the same zoom rate and the cursor is still null over UI.